Each press of the export button still runs a check for whether any person's name differs from the last export. The result is never used: every press writes a fresh export with the folder and options chosen at that moment, whether or not a name changed. The check adds a comparison over the employees, stopping at the first differing name, on presses once an earlier export exists, and makes readers think exports depend on name changes. Please remove this check and clean up the comments, while keeping the export behaviour exactly as it is.

Right now the export handler declares a local nameChanged flag and passes People a lambda that sets it. People copies each employee into a new ExportedPerson list. It calls the callback when there is no prior export, no prior people list, the count differs, or any item's Full value differs from the new one at the same index. Then it stores the new list in people and returns the copied dictionaries. Nothing else in the handler reads nameChanged, and the comment before Bridge.Create says plainly that it runs on every press regardless. So the flag is dead. Its only effect is the per-press Full comparison and some misleading documentation.

I'll drop the Action parameter from People, remove the comparison line, and call People() directly when building peopleJson. I'm not going to keep the detection and wire it up to skip Bridge.Create. The handler deliberately recreates the export every time so the current destination and options are used, and skipping based on names alone would go stale when only the folder or options change. The summary on People and the two inline comments need trimming so they no longer mention the callback or name changes. The serialization still happens before Run starts, so the background task still gets a fixed copy. The assignment to people stays, so later code that reads people is unaffected. It's probably worth a quick search for any other caller of People(Action), though the flag would have to be removed everywhere for this to compile anyway.

A test should confirm two things. Pressing export twice with identical employees still calls Bridge.Create twice, using the options at each press. After each press, people holds copies of the current employees in order, independent of later edits to the employees list.